When the app runs on Mono under Linux or macOS, the fallback placeholder images (BadgerSystemFrontCompPic.jpg and BadgerSystemclick.jpg) in the Images folder under the startup path are not found. This can make profile display fail. The app should find those images on every platform, as it already does on Windows.

In this file, two Catch blocks fall back to a default image when the record's own image cannot be loaded. One is for the front company picture and the other is for the employee picture from ImageFileFront. Both build the fallback path as Application.StartupPath plus a literal "\Images\..." segment. On a non-Windows filesystem, a backslash is an ordinary filename character, not a separator. So Bitmap.FromFile probably looks for a file that doesn't exist. Because that call sits inside the Catch with nothing around it, the failure propagates out of the routine. In the front-image case, MakeThumb never runs.

I'll change both separators to forward slashes. Windows accepts "/" as well, so one literal covers both platforms. Path.Combine would also work, but the same concatenation pattern repeats across the other partial-class files and frmThumbs. A simple, uniform substitution is easier to apply and check everywhere. Anything that searches these paths for "\" still needs a look, since it would no longer match. A test should load each fallback on Linux with an empty or invalid stored path and confirm the image appears.